Several test classes each copy Architecture.mdb to a fresh temp file and point DataAccessor.ConnectionString at it, using the same few lines each time. The start tests and the pager tests should get their isolated scratch database from one shared place, so the setup is written only once.

In StartTests the constructor builds a temp path named "callemex-start-" plus a GUID, copies Architecture.mdb from the bin folder there, and sets the Jet OLEDB connection string before clearing Common.MsLoginUser. PagerTests does the same thing under a "callemex-pager-" prefix inside a static ScratchTableOf25Rows helper, and each fact calls that helper by hand. Keeping these copies in sync is the real cost. A static helper that every class calls would still need that call in each constructor or test. A base class whose constructor does the copy is cleaner, because xUnit builds a new instance per test, so each test still gets its own file.

I plan to have StartTests and PagerTests derive from a ScratchDatabase base that does the copy and sets the connection string. The base constructor runs before the derived body, so when StartTests clears MsLoginUser, and when PagerTests builds PAGE_T from its constructor, the connection is already in place. That means the explicit helper calls go away, and System.IO is no longer needed in either file. Whether the base also deletes the temp file afterwards still needs a look. The existing facts should keep passing unchanged, which shows each test still gets a database of its own.